The path item control no longer builds after the surrounding path view code was reworked. It still refers to the old instruction-type enum on the move instruction class and to the old event-type codes on the item event data. Neither matches what the path view now uses. The path view's close call also expects a close setting (keep the view in the tree or remove it) that nothing defines. Please bring the control in line so it compiles. Clicks, double clicks, context menus, marking and cursor/program-pointer changes on path items must reach the path view with the action codes it now handles.

Right now the path item control raises every interaction through `ItemClick` or `CursorImageChanged`. Each time it builds a `PathItemEventData` with an integer cast from `PathItemEventData.eEventType`: Select, MouseMenuNotActive, MouseMenu, MouseMenuTarget, Edit, EditTask, Dobble, MarkSingle, MarkMultipleTo, ChangedCursor and ChangedProgPointer. The connector image choice compares `InstructionType` against `LgMoveInstruction.eInstructType.Approach` and `Depart`. The reworked path view code and the event data class now speak a different vocabulary. Where the instruction type is checked, they use `LgTarget.e_InstructionType`. For actions, they use `PathItemEventData.eAction`, and the double-click case uses `ItemListView.e_ItemClickAction`. So this control is the part left behind, and it fails to compile.

I'll map each old code to the action the receiver now expects, going by what the gesture means. A plain click on an inactive view, a right click on an inactive view, and the "not active: select" branch of the double click all ask to activate the item list. They all become `ActivateItemList`. The variants that carry a mouse point keep passing it, so the menu position is not lost. A plain click in an active view becomes `Click`. Ctrl-click becomes `MarkOne` and Shift-click becomes `MarkRange`. The context menu in an active view becomes `ShowMenu`, which also covers the path divider's connector. The connector menu on a motion target becomes `ConnectorMenu`. The cursor and program-pointer changes become `ShowCursor` and `ShowPointer`. The approach and depart checks switch to `LgTarget.e_InstructionType.Approach` and `Depart`; the images stay `ConnectApp` and `ConnectDep`.

The two double-click paths, the old EditTask and Dobble, take `ItemListView.e_ItemClickAction.DoubleClick` rather than a member of `eAction`. That matches how the double-click is apparently consumed now. I could add a DoubleClick member to `eAction` so everything comes from one enum. But `eAction` is shared with other senders, and I'd rather not grow it on guesswork. The catch is that both enums are passed as plain ints through the same field. I still need to check that `DoubleClick`'s numeric value doesn't collide with an `eAction` value the handler treats differently. Merging Select and MouseMenuNotActive into one code also means the handler can only tell them apart by whether a point is present. That probably needs a look on the receiving side too.

For the close setting, the path view's `CloseView` takes a value saying whether the view stays in the tree or is removed. I'll define it next to the cursor image flags in this control as a small enum with `KeepInTree = 0` and `RemoveFromTree = 1`. This control is already the shared home for the item enums the path view references. Giving the members explicit values keeps any stored or cast ints stable.

Nothing else in the control's logic should move. The guards on `_ViewIsActive`, `PathView.MouseButtenRightPressed`, the modifier keys, and the item-type mask for Target and PathDivider stay as they are. `pvCheckIfValid` is still called before the plain-click event. Other files are being moved onto the new names in the same sweep, such as the `MotionType` members and the `LgTarget` instruction types. I should search the project for any remaining uses of `eEventType` or `eInstructType`.

A test should build an item control and simulate each gesture in both an active and an inactive view. For each, it checks the action code received by an `ItemClick` subscriber: Ctrl gives `MarkOne`, Shift gives `MarkRange`, and a right click on the connector of an active target gives `ConnectorMenu` with the shifted point. Setting the cursor or program pointer should raise `ShowCursor` and `ShowPointer` respectively. Approach and depart targets should show the matching connector image and make it visible.